The colour members that annotations and shadings call, `JoinEmulator`, `SortQueue` and `ProcessSymbol`, have names that say nothing about what they do. Callers should use clearly named members that return or write a colour's component values and build a colour from a component array. That way the annotation appearance code reads plainly and is easier to maintain.

In the annotation setters for interior and outline colour, the code checks that the colour is Gray, RGB or CMYK. It then reads `value.JoinEmulator` to get a double array, which it stores as a `PdfCosArray` under `/C` or `/XFPDF:OC`. Elsewhere, `SortQueue(doubleBuffer, 0)` fills a buffer and returns a count used by `WriteColor`. `ColorSpace.ProcessSymbol` builds a colour from an exponential function's C0/C1. These names hide what the members do: they are really the component array, a write-components-into-buffer routine, and a colour factory.

I am renaming them on the colour types to `Components`, `WriteComponents` and `CreateColor`, and updating every caller in the same change. This covers this file's two setters, the other annotations and the axial shading code. The types, the arguments and the existing validation stay as they are. The colour types themselves probably need the matching renames. A test should confirm that the `/C` and `/XFPDF:OC` arrays still hold the same component values as before for Gray, RGB and CMYK.